The test suite sets up a fresh game in several places, and each test class does it its own way. One copy resets the level change, another sets up the storage device, another the input devices, and the drawing test adds its own pieces on top. Tests share global game state, so whatever a copy forgets can leak from one test into the next. Several tests also check very little. The drawing test only proves nothing throws, and the save test compares just one attribute. I want one consistent starting point for every test, and checks that fail when drawing or saving actually goes wrong.

Right now GameTests has a private PrepareData. It readies the engine, sets GameTime, zeroes LastLevelChangeTimePoint, initializes items, loads realm data and sets up the storage device. WorldTests has its own copy, which also clears GameState.LevelChangeInfo but never touches storage, plus a StartGame that creates "Rick" with the balanced focus and starts "The Vale" on a given map. ScreensTests repeats StartGame again, this time with the keyboard, gamepad and mouse devices. The drawing test in GameTests builds those devices by hand after calling PrepareData. These are four slightly different ideas of "a new game". Since GameState and PlayerState are static, which one ran last decides what the next test inherits.

I'll put a single PrepareData and StartGame(mapId) on TestEngine, next to Ready and Run, and make PrepareData the union of what the copies do: time, all three input devices, no level change pending, items, realm data and the storage device. A per-class xUnit fixture would not help here. The state is static and has to be reset at the start of every test, not once per class, so a plain static call at the top of each test is the honest fit. Once that exists, the hand-built devices in the drawing test can go, and WorldTests and ScreensTests can call the shared helpers. The tutorial test can also start a real game and walk to the storehouse instead of calling the tutor hook directly.

The drawing test is the one that needs real assertions. After engine.Draw, the playfield view sits in PlayfieldScreen's private renderTarget_. I'll read that field by reflection rather than add an accessor to game code just for a test, then pull the pixels with GetData. The placeholder sprite sheets probably fill each cell with one flat colour, so sampling the centre of a tile is enough. The screen is built with a tile size of 80, so the centre is 40 pixels into the tile's render-target position. Expected colours: the player and monsters red (210, 40, 40), NPCs blue (40, 190, 210), objects orange (220, 130, 40). I only check creatures and object locations between ScreenUpperLeft and ScreenLowerRight. Objects whose Animation is null draw nothing, so I skip them rather than expect orange there. NpcBase is how I tell NPCs apart from other creatures, which means the test needs the Npcs namespace.

For saving, comparing only Dexterity misses most of the attribute block and never shows that the level is written out. I'll level the character once before saving, with LevelUp(AttributeIncrease.Speed). Then the save info should read "Agility, Level 2", and the full BaseAttributes.ToXML(false, true) should match after loading. That makes the separate attributes round-trip test, which parsed a hand-built XML string, redundant, because the real save path now covers it, so I'll drop it.

Global state also leaks in other ways. The inventory screen pushed in ScreensTests stays on the engine and would get updated and drawn by later tests. That class will close the screen and pop it in Dispose, inside TestEngine.Run. The tutorial test pops the stash screen it opens as well, and gives GameState.StashContent an empty stash, because the storehouse works on it.

What the tests should pin down: a fresh game always starts from the same state, whichever test ran before. Each visible creature, NPC and animated object actually lands its colour on its own tile. A saved character's level and full base attributes come back unchanged. I'll still need to confirm that the storehouse really is at (2, 8) on map 1 and that tile positions map cleanly onto 80-pixel cells in the render target.